In the open-domain window, the Cancel and Open buttons do nothing when clicked, whichever way the view model is constructed. Cancel should dismiss the dialog, and Open should check the input before continuing, so the user can actually open a domain or back out.

Both constructors of OpenDomainWindowViewModel have empty bodies. The parameterless one does nothing, and the one taking a ClientStatusViewModelBase parent only passes it to the base. CancelCommand and OpenCommand are therefore probably left null, so the buttons bound to them have no command to run. Cancel() and ValidateToContinue() are probably the methods the buttons should trigger, so I'll wrap each in a RelayCommand that ignores its parameter.

Both constructors need the assignments. I could have the parameterless constructor chain to the other, but the base may treat a null parent differently from having no parent, and I haven't checked that. So I'll set the two commands in each body, even though it repeats a little code. I still need to confirm that the command properties have setters reachable from here and that no CanExecute logic is expected. A test should build the view model both ways, assert that both commands are non-null, and check that executing OpenCommand runs the validation.